The in-game test runner registers only per-card tests. Nothing checks the core GameModel rules: turn order, drawing, the hand limit, paying costs, and victory or defeat. Nothing checks attack targeting with protectors and stealth either, or that the AI's simulation copies match the live board. These should be covered so that rule changes can't quietly break play or the AI.

Right now the runner's start-up method builds a suite and calls suite.AddAll once per test case, sorted alphabetically. Every case is a card-behaviour test, such as AttackDebuffArmorCard_Test or ShadowArmorGrowth_Test. I'm writing three new SharpUnit TestCase classes. The first pins GetAttackTargets: a protector hides other allies but not the hero, stealthed allies drop out, and a specific attacker sees everything. The second pins GameModel turn flow: no draw on the first turn, the 7-card hand limit, damage when drawing from an empty deck, paying costs from resources, and hero death ending the match. The third pins the copy constructors that the AI simulates on, including that damage on the copy leaves the live card alone.

The runner does not discover cases by itself, so each new class needs its own AddAll call. I'll place each one in alphabetical order beside its neighbours to keep the list easy to scan. Each SetUp replaces the static GameModel.model with a fresh instance, so the order of the suites shouldn't leak state between them. That isolation is also what makes it safe to register the model tests next to the card tests. The tests rely on specific card numbers, so I should double-check those against the card data.